When a scene button is pressed and no ad manager instance exists, the "adon" path still calls escape.Hide(), so the banner-hiding step runs even though no ads were ever set up. Banner hiding should be skipped entirely when no ad manager instance exists, whichever ad mode is configured.

In IOnButton, the banner is hidden before the click sound plays. The "adon" check comes first and calls escape.Hide() with no guard. Only the other branch checks that Singleton<AdManager>.Instance is not null before calling BannerHide. So when the ad manager is missing, for example in a scene or build that runs without it, the "adon" path still touches the banner. Per the comment there, this hide is meant to undo whatever AdShow displayed. If no ad manager exists, AdShow probably never showed anything, and calling escape.Hide() then is wasted at best and could fail at worst.

I am moving the null check on Singleton<AdManager>.Instance outward so it wraps both branches, and keeping the adenable choice inside it. I prefer this to adding a second null check only in the "adon" branch because it states the rule once: hide nothing without an ad manager. The rest of the coroutine stays as it is, including the sound and the wait. A test should cover both values of adenable with and without an ad manager instance. It should confirm that neither escape.Hide nor BannerHide runs when the instance is null.